In the head item info panel, a stat that is zero or less is shown dimmed, which is correct. But after an item with a missing stat has been displayed, any item shown next in the same panel keeps those stats dimmed, even when it has a positive value for them. The four stat rows (damage, speed, warrior count, poison) should appear at full opacity whenever the displayed item actually has that stat. That way players don't misread which bonuses an item grants.

In headItem, the info panel is refreshed per item by checking item.damage, item.speed, item.warriorCount and item.posion in turn. When a value is zero or less, the branch sets alpha to 0.5 on the matching UILabel_statN label and icon_N sprite. When it is positive, the code only writes the formatted text and never touches alpha. The same panel objects are reused for every item. So once a row has been dimmed, it stays half-transparent until something else resets it, and the positive branch never does. That is the whole bug: the state is set on one path and never restored on the other.

The fix is to set alpha back to 1 on both the label and the icon in each of the four positive branches. This mirrors the dimming branch exactly. I could reset all eight alphas to 1 once before the checks, which would be shorter. But setting the value in the branch keeps each row's visual state decided in one place, and it matches the existing style. I also need to check whether anything else in the project changes these alphas, such as tweens or other panels. If it does, forcing 1 might conflict with it.

Edge cases are exact zero, which still falls into the dimmed branch because of the `<=` comparison, and negative values, which do too. A test should show an item with a zero stat and then an item with a positive value for it. It should assert that both the label and the icon return to alpha 1 and that the text updates. It should also confirm that the reverse order still dims the row.